The Blazor shared pages carry a heap of stale using directives, including namespaces that are being moved or retired. In this inventory page they pull in accounting and inventory-setup namespaces it no longer needs, while the product types it actually uses live elsewhere. The file should import only what it uses, so it keeps compiling as domain namespaces are reorganised.

This code-behind in EldeLin.Blazor.Shared.Inventory_Pages imports EldeLin.Domain.Entities.Accounting, EldeLin.Domain.Entities.Inventory.Setups and EldeLin.Blazor.Shared.ViewModels.AccountingViewModels. None of them appear to be referenced here any more. The product-related domain types it relies on probably belong to EldeLin.Domain.InventoryQuavoto.Product. Across the project the same cleanup is under way, with dead usings dropped page by page. One sibling file brings in PricingEntryHeader and PricingType through explicit aliases into the InventoryQuavoto domain namespaces.

For this file I want a plain using of EldeLin.Domain.InventoryQuavoto.Product rather than aliases. Aliases pay off only where two namespaces expose the same simple name. Here, removing the old entity namespaces should leave no such clash. Still, I need to check that nothing in the product namespace collides with the Syncfusion or helper types, or with the existing UnitIndexComp and SupplierComp aliases.

The real test is that the solution builds with no ambiguous-reference or missing-type errors. I also want to open the page and confirm its dialogs and grids still render.